The daily bonus popup quietly skips its day label and reward list when either text reference is unset, so a broken scene still opens a popup with missing text and nobody notices. A missing reference should fail loudly, and the popup should always show both texts.

Today ShowPopup stores the rewards, then fills dayText with "Day " plus the day count only if dayText is non-null. It builds the reward lines, each "value key" separated by newlines, only if rewardsText is non-null, and then calls Show() regardless. The guards hide a wiring mistake: the popup appears with blank or stale text and no error. I am dropping the guards so that a null reference throws before Show() is reached. A warning log would be easy to miss, and a separate check in Awake would duplicate knowledge of which fields matter. HudUI's healthText and quiverText get the same treatment. An empty rewards dictionary still works and yields an empty string.

A test should bring up the popup and read both labels through the session's text lookup. It should check "Day N" and the exact newline-joined reward lines, so an unwired field or a formatting slip shows up.